The callback interaction factory checks for web callbacks against the SelrebexMediaType.WebCallback value. The project's media-type definitions are moving to the Enterprise.Services.Multimedia namespace, so this check needs to follow the new type. Web callback interactions should still be recognised, and the module should keep building.

In both CreateInteraction overloads, the factory only goes on when interactionType.MediaType equals SelrebexMediaType.WebCallback. It then checks whether callbackService.CallbackMediaTypes contains the SubMediaType. The first overload swallows any failure and returns null. The second lets exceptions reach the caller and ignores the context argument. Other modules in the same effort are being switched to shorter or relocated enum names, for example MediaContentType.Voice and ContextStateType.Created. So the old SelrebexMediaType reference here probably no longer fits the media type that interactionType exposes.

I am replacing the comparison in both overloads with the fully qualified Enterprise.Services.Multimedia.MediaType.WebCallback. A plain MediaType name could be ambiguous next to other media types in scope. The sub-media check, the null and exception behaviour and the unused context all stay as they are. I still need to confirm that interactionType.MediaType is of that enum type. A test should show that a WebCallback interaction with a listed sub-media type still resolves, and that any other media type returns null.